The render-chunk code in StructureRenderer is hard to follow. The same local name is used for a single chunk in some places and for a whole grid's list of chunks in others. Enumerators are named "enumerator" and "enumerator2". A local called "gameObject" hides the component's own property. The 10,000-vertex chunk limit is a bare number inside the lookup. I want the naming cleaned up and the limit expressed as one named value, so the code is easier to maintain and tune. Runtime behaviour must not change.

Today, GetRenderChunk looks up the list of chunks for a grid position in _meshOriginals and puts it in a local called originalMeshData. It walks that list from the end, looking for a chunk whose material matches and whose VertCount is below the literal 10000. If none fits, it passes the list to CreateNewRenderChunk, whose parameter is also called originalMeshData. In the add and remove attachment paths, the same name originalMeshData holds a single OriginalRenderChunk. So one name means a list in one method and one element in the next, and I have to recheck the type each time I read it. The list of chunks built for an attachment is called values, which says nothing about what it holds.

There are a few other confusing names. In the disposal routine, the two loops over _attachmentRenderMapping and _meshOriginals use enumerator and enumerator2, which hides the fact that one walks attachment mappings and the other walks grid lists. In CreateNewRenderChunk, the new object goes into a local named gameObject. That shadows the MonoBehaviour property and produces the odd gameObject.gameObject.layer line. The finished chunk is called originalMesh, although it is a chunk, not a mesh.

My plan is to use renderChunk wherever a single OriginalRenderChunk is meant and gridChunks for the per-grid list. The attachment's list becomes renderChunks, the two enumerators become mappingEnumerator and gridEnumerator, and the new object becomes chunkObject. I considered renaming the types or splitting GetRenderChunk. That would ripple into subscribers of OnRenderChunkCreated and anything else that uses these types, which is more than a naming pass needs. Local renames stay inside this file. In OnNetDestroy, the temporary mesh variable adds nothing, so I can destroy CombinedMeshes[i].ConstructionMesh.Mesh directly.

For the threshold, I'll compare against ChunkMaxVerts instead of the literal. I still need to confirm that this constant is declared in the class with the value 10000, so the limit stays exactly the same. The comparison must stay strict. A chunk with 9,999 counted vertices is still reused, and one at exactly the limit is not. The comment above the loop already speaks of fewer than 10,000 counted vertices, which matches the strict less-than. The null-material fallback, layer 22, parenting at local zero, and the order of adding to CombinedMeshes and the grid list before firing OnRenderChunkCreated all stay as they are.

The risk in a rename pass is missing an occurrence. If the compiler does not catch it, it is because a name still resolves to something else. The main danger is the gameObject local. If one use were left unrenamed, it would silently fall back to the component's own gameObject and put a MeshFilter on the structure itself. I need to check that every AddComponent and transform call in CreateNewRenderChunk goes through chunkObject. Because the parameter in CreateNewRenderChunk is renamed too, the caller's argument and the Add call at the end must both use gridChunks.

Tests should show that behaviour is unchanged. Adding an attachment to an empty grid cell should create exactly one chunk, registered in both _meshOriginals and CombinedMeshes. A second attachment with the same material should reuse that chunk while its VertCount is below the limit. A chunk at or above the limit, or one with a different material, should cause a new chunk to be created. Removing an attachment should mark its chunks dirty and drop its mapping. Disposing a chunk should remove it from every attachment list and grid list. OnNetDestroy should still destroy every combined mesh and clear the collections.